The frame-stepping helper that runs the engine for a number of frames lives on the shared Example class, yet only the Jobs tests use it. It clutters Example with test-only timing code that has nothing to do with loading levels or finding objects. It should live with the tests that need it, so the Jobs tests read as self-contained. Example should keep only what several callers share. Test behaviour must not change: same frame counts, same default frame length of 0.5 seconds, same assertions.

Today Example.Play(frames, seconds = 0.5f) just loops frames times and calls Engine.Frame(seconds). In Jobs, PlayLevel, the loot-taking test, the camera-follow test, the null-target follow test and the swing test all step time through it, with counts like 4, 2, 6, 10 and once 50 frames at 0.1f. Example otherwise deals with scene setup (Level, Find, Intro, the camera On listing). From the callers I know of, Play is a testing convenience only Jobs needs. I should still search the project for other callers before removing it, because any remaining one would break the build.

The plan is to add a private static Play with the same signature and body to Jobs, delete it from Example, and point each Example.Play call in Jobs at the local one. I could leave the Example version and add a duplicate, but then there would be two copies that can drift. I could also make Example.Play internal, but that keeps test timing code on a helper class that is meant for scene setup. Moving it keeps the default of 0.5f, so PlayLevel's comment ("played for 2.5 s") still holds: four frames at 0.5 plus the final Engine.Frame(0.5f). The 50-frame run at 0.1f stays explicit.

Edge cases are minimal. frames of zero still does nothing, and the per-frame duration is passed through unchanged. The existing tests are the check: the score output lines (before, before + 500), the camera ending at (-4, 4, 1) with yaw 90, the camera staying at the origin when the follow target is null, and the swing angle and return position should all pass exactly as before, since the timing is identical.